When I jump to a character whose page is added to the end of the book and that page belongs to the spread that is already open, nothing visible changes. The right side stays blank until I turn away and come back. The new page should appear at once.

When a jump request arrives, the code computes GotoPage from nt and the requested number, clamped to pages.Count - 1. It then checks whether the target is one of the two list indices shown by the current sheet, 2s-1 or 2s. If it is, the jump is cancelled by setting GotoPage to the idle value -2. That is right when the page was already on screen. It is wrong when the target was just appended to pages: it falls on the open spread, so no navigation happens and nothing redraws the sheet. The spread keeps showing "5 -" instead of "5 6".

I keep the cancel path as it is, so no flip animation runs, and in that branch I assign animbook.CurrentSheetIndex to itself. I expect the setter to re-render the current sheet from the updated pages list, but I still need to check that it does this even when the value is unchanged. A forced page turn would be heavier and would animate for no reason.

The existing test currently clicks "上一页" before jumping to "月", which works around the missing redraw. I am dropping that click so the test pins down the actual behaviour: after jumping to "天" the spread is "5 -", and jumping to "月" directly gives "5 6".